Business transactions are not recognised when a frontend tracer is placed on an ASP.NET handler such as a page's ProcessRequest. The instrumented method hands the tracer the bare System.Web HttpContext, not a wrapped one, and that request should be matched against the configured business transaction definitions like any other. When a match is found, the tracer's component should be named after the matched definition rather than the generic parameterized name. Otherwise customers who define transactions on query parameters see nothing attributed to them for System.Web pages.

Right now `getComponentName` always returns `formatParameterizedName(data)`. So even when a business transaction has been matched for an invocation, the metric name never shows it. The business definition tests also build their request context through a test-local `SystemWebContext` adapter before calling `getBusinessTransactionComponent` or the `ServletParameterLoader`. That means they only ever cover a context that has already been wrapped. The real path is different: the rewritten IL passes the handler's `HttpContext` argument straight into `IParameterizedMethodTracer_setParameter`, and that path has no test. I suspect the raw object is not being recognised as a request, so no component is identified.

My plan is for the tracer side to accept the raw `HttpContext` and wrap it the same way the agent already does in its asp trace code. Then the identified transaction is stored on the invocation data. Exactly where the raw object gets wrapped still needs a look in the tracer and definition-support files. In `getComponentName` I read `BusinessTrxData` from the invocation data. If an `IBizTrx` is present I return its `getBizFullName()`; if not, I fall back to `formatParameterizedName(data)`, so untouched tracers keep their current names. The null check matters because most invocations never match a definition.

I also want the existing tests to stop using their own adapter and use the agent's `SystemWebHttpContextWrapper` from the asp trace namespace instead. A separate test copy can drift away from what production wraps with. Keeping the adapter would let the tests pass while the real path stays broken.

The new test sets up one component, id 21, named "Buy", with a literal pattern QUERY parameter `item` whose value is "42". It loads a `FrontendTracer` named Shop for `ProcessRequest` with the `System.Web.HttpContext` signature. It hands parameter 0 the bare context from `newContext`, starts the trace, and asserts that `getBusinessTransactionComponent(tracer, true)` gives "Business Segment|Shop|Buy|Buy". The trace is finished in a `finally` block so a failed assertion doesn't leave it open for later tests.